Web tools opened inside the Shell sometimes need the third-party token that was passed to Cloud on its command line (--ThirdToken). Today the Shell has no way to ask Cloud for it, so those tools log that no token came back and run without it. Cloud should also be able to send a notification to one particular Shell, such as the preloaded blank one, instead of broadcasting to all of them. A notification meant for a Shell that is not connected should not fail silently.

Today ServerProxy only sets a Greeting on the duplex pipe server, starts it, and exposes the pipe name plus a broadcast to every connected Shell. It registers no request handlers, so a Shell that asks Cloud for startup information gets nothing back. It also offers no way to address one Shell. Other code needs both. The web-tool URL filter wants the ThirdToken, and ClientManager needs the list of connected client ids to find the empty Shell.

Before Start, I register a handler in _server.RequestHandlers under the shared key AskCustomStartupInfoKey. It returns a CustomStartupIpcDto whose ThirdToken is read from EN.CommandOptions. The DTO and key live in their own namespace so Shell and Cloud can share them. I expose _server.ClientIds as a read-only list. Shells connect as "Shell_<pid>", so callers can match running processes against it. I also add a Notify(clientId, id, data) that wraps DuplexMessages.Create. Broadcasting and letting each Shell filter would also work, but sending to one target avoids waking every Shell. Something like "save and close" must only reach the intended one.

Edge cases: the clientId may be null, for example when ClientManager finds no empty Shell. The server's Notify may also return false because that Shell has disconnected. In both cases I only log at Info and do not throw, since a missing Shell is normal. Callers of the request then have to tolerate a null result when it fails, which is why the URL filter now uses result?.ThirdToken. The new members need `Sytazo.IO` for Log and the CustomStartup Ipc namespace. IReadOnlyList probably also needs System.Collections.Generic unless implicit usings cover it. Tests should cover three things: the request returns the token Cloud was started with, Notify reaches only the named client, and a null or unknown id just logs.